The My Projects import summary view model still refers to `MyProjectsImportMessageType.AreaImportCountUpdate`, `DeviceImportCountUpdate` and `Info`. The enum no longer declares those members, so this file no longer builds. It needs to use the enum's current member names: `AreasToImportCount`, `DevicesToImportCount` and `Ok`.

The import summary must behave exactly as before:
- Count updates set the area and device totals.
- Success and failure events bump their counters.
- Plain progress messages show as succeeded.

The explanatory comments should also use the current names, so the code and its description do not drift apart.

Today `HandleEventUpdate` switches on the message type. The area and device count-update cases unbox the message as an int and store it in `TotalToImport`. Success and failure cases bump their counters and log a timeline entry through `ProcessEventMessage`. `DialogMessage` shows an information dialog, and every other type goes to the default branch, which only adds a message.

`Info` is the type used for routine progress in several places:
- the "engraving import start" line;
- the success branch of `UpdateImportLogsOnEngravingFetch`;
- the `general_unavailable` line;
- both `MyProjects_Import_Skip` lines.

According to its comment, `GetTaskStatusFromImportEvent` treats `Info` and any unlisted type as succeeded, and treats `PreComplete` as failed.

The breakage comes from the enum itself. `AreaImportCountUpdate = 10`, `DeviceImportCountUpdate = 11` and `Info = 13` are being dropped from `MyProjectsImportMessageType`. The members this code should now use are `AreasToImportCount`, `DevicesToImportCount` and `Ok`; they are probably declared elsewhere in the same enum. Every reference here to the old names stops compiling, and the comments describing the switch and the `isSuccess` tri-state go stale.

The code suggests two fixes. One is to put the old names back into the enum as aliases, for example `Info = Ok`. That would keep two spellings for one value and invite new code to pick either. It also runs against the same kind of renaming happening across the codebase for `BusinessRuleSeverity`, `LayerState`, `NtpServerConfigurationType`, `ExceptionSeverity` and `ObjectType`. So I'll update the call sites and the comments to the current names and leave the enum alone. This is a one-for-one substitution: `AreasToImportCount` and `DevicesToImportCount` replace the two count-update cases, and `Ok` replaces every `Info` argument and assignment.

Behaviour should be identical afterwards, and a few things need care to keep it so:
- `Ok` must not acquire an explicit case in either switch. It should fall to the default branch in `HandleEventUpdate` and to the succeeded path in `GetTaskStatusFromImportEvent`, just as `Info` did.
- The `(int)message` cast on count updates is untouched, so a count event carrying anything other than a boxed int still throws. That is existing behaviour, not something to change here.
- The old members carried explicit numbers. If anything persists, serializes or compares these values numerically, the numbers behind the new names still need a look.

Beyond this file, whatever raises these import events, probably the import service, must send the new names too. Otherwise the count cases would never match and totals would stay at zero. I'll search the solution for any remaining `AreaImportCountUpdate`, `DeviceImportCountUpdate` or `MyProjectsImportMessageType.Info` references, including in XAML or converters.

A test should pin down the documented example: `DevicesToImportCount` with 10 followed by six `DeviceImportFailure` events should leave `TotalToImport` at 10 and `TotalFailed` at 6, with the failure state raised on the sixth event. It should also check:
- an `Ok` message maps to a succeeded task status;
- `PreComplete` maps to failed;
- `Warning` keeps its status;
- `UpdateImportLogsOnEngravingFetch` logs `Ok` for true, `Warning` for false and `PreComplete` for null.